On the keyboard, pressing S during a battle pauses the game, even though S is also the reverse key, so a player who backs up gets paused instead. Enter should pause, as it starts things on the title screen, and S should only reverse. Separately, the cannon's bearing jumps when a battle starts: the turret angle the game stores is relative to the hull heading, but it is read as a world bearing.

The playing-state input check treats Keys.S as the pause key, and if BorderTutorial is not set it switches CurrentSubState to Paused. S is also the reverse key, so reversing pauses the game. I am moving pause to Keys.Enter, which matches the keyboard's Start on the title screen, and leaving S to the movement code. A test should hold S for a few frames and check two things: the game stays in "Playing" and the player's accell drops. Then it should press Enter and see "Paused". The test has to turn off the pad path and park the mouse mid-screen so that nothing else boosts or brakes.

For the turret, CannonTurretRotateAngle is computed as MiniMapRotation minus the cannon's atan2 bearing. That gives a hull-relative angle, but UpdateCannon reads this field as a world bearing. When the battle starts, that mismatch turns the gun. Storing just the cannon's own world bearing fixes it, and the comment needs to say so. A test should confirm that the bearing of CannonDirection is the same before and after StartBattle.